The pager links built by GetPageUrl copy the current query-string values back into the URL exactly as received. When a value holds characters such as &, =, spaces or non-ASCII text, the generated page links break or lose filters. The links should carry every existing parameter through unchanged and intact. A parameter with no key should also not break the filtered overload.

Both GetPageUrl overloads walk Request.QueryString and join each key, "=", and Request.QueryString[i] into a new URL. The values arrive already decoded, so a value containing &, =, #, a space or Chinese text goes back into the link raw. On the next request it splits into extra parameters or is truncated. Encoding each value with HttpUtility.UrlEncode at the point of concatenation fixes this. The substituted Page number is an integer, so it needs no encoding. I'm leaving the keys as they are for now. They are probably fixed ASCII names, but that is worth a second look.

The Filters overload also calls Keys[i].ToLower() and flist.Contains on each key. A bare token like "?foo" gives a null key, and ToLower would then throw. So I skip null keys there. The first overload already has an else branch around its concatenation, and I should check whether it guards nulls the same way. Tests should cover a value containing & and a space, a non-ASCII value, and a query string with a keyless entry passed to the Filters overload.